The Touch FX UART handset class states its identity twice. The class constants hold it, and both constructors pass literal values to the base class. If one copy is edited and the other is not, the device can report a different class, enum or name than its constants say. Each constructor should take its identity from a single source, and the sibling handset and control-box classes should do the same.

Today both HSTouchGD32_UART constructors call the UnknownDORTERIOControlUnit base with the literals EDeviceClasses.DORTERIOHandsetDevices, EDevice.TOUCH_FX_GD32_UART and "Touch FX". The class already declares C_DEVICECLASS_TYPE with the same device class. I plan to pass C_DEVICECLASS_TYPE, C_CONTROLBOX_ENUM and C_CONTROLBOX_IDENTIFIER to the base. Before I do, I need to confirm that the last two are declared in this class and that they equal TOUCH_FX_GD32_UART and "Touch FX". If a value differs, switching would quietly change the reported identity. Because these are compile-time constants, they can be used in a base-constructor call. The bus-type and CAN handling in the constructor bodies stays as it is.

The same duplication exists in HSTOUCH2, HSTOUCH, HSCLAZ, HSCOV, PaddleGD32_UART, LOGICdrive and LOGICdriveKB, so I am changing them all in one pass. For each one I will check its constants against the old literals. A test should build each class through every constructor and confirm that its device class, device enum and identifier string match what the literals gave before.